The regional callout drawing in the 3D pane needs to match the current visibility states and the error-color value of the callout view model; right now it probably does not build against them. The leader line and the region sphere should appear only when the callout and its regional values are both visible. The sphere should be tinted with the callout's error color at low alpha.

The translator first copies the pane's ShowCallouts setting into GraphicsVisibilityOverride. It then works out showLeader by checking that both the callout view model and its RegionalValuesVm are in VisibilityState.Shown. The visibility enum in UI.Interfaces.Data now appears to use Visible and Hidden; the new edit-jobs test asserts VisibilityState.Visible and VisibilityState.Hidden. So the comparison has to use Visible on both sides. The rest of the guard stays as it is. A null anchor, no initial overlay position, a null RegionalValuesVm (the null-conditional gives false), or ShowCallouts turned off still removes both entities.

The sphere colour currently goes through CurrentColor(vm.ErrorColor). I take the colour straight from vm.ErrorColor.BuildingValue. I keep the 50-of-255 alpha, so the sphere stays mostly transparent. I would rather not keep an extra helper that only resolves the colour, though I still need to check that nothing else in the translator depends on CurrentColor. A test using a recording graphics provider should check that a visible regional callout gives a visible leader and a sphere with alpha 50 in the error colour, and that hiding the callout or its regional values hides both entities.